Two rendering bugs need fixing. Text bitmaps lose their edge rectangle because the background fill happens after the border is drawn. Tessellated polygons drop each contour's starting vertex, so filled shapes come out malformed. Both the border and the full polygon outline should render correctly.

In the bitmap text routine, the graphics object draws the EdgeColor rectangle and sets the text rendering hint, and only then calls gr.Clear(BackColor). The clear paints over the border, so the edge never appears. Moving the clear to right after the graphics and pen are created fixes it: the background goes down first and the rectangle sits on top of it. The rendering hint and the later text drawing are unaffected by the order.

In the tessellation loop, every vertex equal to contour[0] is skipped, and that includes the first vertex itself, so the start point never reaches the tessellator. I only want to drop a repeated closing point. A per-contour counter lets the vertex at index zero through unconditionally and still filters later duplicates of it. Comparing by index rather than reference matters, because vertex is probably a value type compared with !=. A test should confirm that an explicitly closed contour feeds each distinct point exactly once and that an open contour keeps all of its points.